A RemoteImage with no size of its own (zero defaultWidth or defaultHeight) is meant to take its size from a RemoteImage beneath it in the hierarchy, but it never does, so its mesh is built with zero size. Also, when a picture downloads, the texture lands on the shared material, so every other renderer using that material shows the same picture. Each image should size itself from its child when needed and show only its own picture.

In both Start and the rebuild path when __mesh is null, a zero defaultWidth or defaultHeight is replaced with the values from GetComponentsInChildren<RemoteImage>()[0]. That call includes the component's own GameObject, so index 0 is probably this same RemoteImage, and it copies its own zeros back onto itself. The fallback does nothing. I will get the array once, skip entry 0, and read from entry 1, which is probably the first RemoteImage below this one. I only do this when the array has more than one entry, so a lone image with no child keeps its zero size and does not go out of bounds. When only one dimension is zero, both are still taken from the child, as they are today.

The texture problem is in the download path. It calls sharedMaterial.SetTexture, which writes into an asset that other renderers share, so one picture spreads to every object using that material. Renderer.material gives this renderer its own copy, and the texture goes there instead. That costs a material instance per image, which seems acceptable for remote pictures.

The test should place a RemoteImage with width 0 over a child RemoteImage with width 2 and height 3, and check that the parent's mesh gets a corner at (2, 3). It should also give the failing image the same sharedMaterial as the working one, then check that the failed one stays disabled and that its sharedMaterial has no _MainTex after the other image loads.